When a druid casts Entangle twice on the same creature, it never blocks its passage again, even after both Entangles expire. Tiles can then be placed behind it. Once the last Entangle runs out, the creature should block passage and exploration as it did before.

Right now SetBlockExploration stashes BlocksExploration and BlocksExternalConnections from the encounter controller, then clears both. The second Entangle comes in while the flags are already cleared, so it stashes false over the true values the first one saved. When ResetBlockExploration runs, it restores those false values, and the creature stays passable for good. The existing comment even warns about this. I'll keep a count of active blocking buffs. Only the first one takes the stash. Every reset decrements the count and returns early while the count is still above zero, so only the last reset restores the original state. Each buff's own reset keeps working with no other changes.

Clearing the flags again on later calls does no harm. I should check that every SetBlockExploration gets a matching ResetBlockExploration, because otherwise the count drifts. The test casts Entangle on the goblin twice and waits out both with Meditation. It then tries to place TileCard_Crossing at (0,0). At the start of turn 4 that placement must be refused.